Across the BLLCLS test suite, each test builds its small input DataTables by hand, repeating the same column and row setup. One test class already has its own private helper for this. We want one shared, concise way to build these tables so tests read more clearly.

In this test, dtMoTa is built in four statements: a new DataTable, two columns added, then one row ("MT-P", "Hai phổi sáng"). The table is then passed to UpdateHA. The same pattern repeats across the other test classes. PsKhamTests already has a private Table(columns, values) helper that splits a comma-separated column list and fills rows by chunking a params array. Because it is private, no other test can reuse it. I plan to move it into a public static helper in the test namespace and call it everywhere, not copy it into each class.

There is one subtle point. The helper types every column as object, while the hand-built columns here were untyped, so they defaulted to string. Values like "MT-P" are still strings, so UpdateHA should behave the same. The value count must be a multiple of the column count, or the ArraySegment throws. The existing assertions stay unchanged and act as the check that behaviour is preserved.